When the lobby server goes down and stays down, the client's session restore should fail attempt by attempt until the reconnect message appears, without exceptions. Today a refused connection can go unnoticed during restore, so the user may never get a way to log in again.

InitLobbyClient builds the lobby client, registers the message handlers, and then calls Connect itself before returning. The restore path assigns restoreLobbyClient from it and only afterwards attaches its own close handling: nulling restoreLobbyClient and incrementing ConnectionRestoreTryCount. If the lobby refuses the connection straight away, the close probably fires during Connect, before that handler exists. The attempt is then never counted, and the retry count probably never reaches the point where the reconnect message is shown. The bug only shows when the lobby is down, not when it has restarted, which is why the existing test misses it.

I want InitLobbyClient to only build and configure the client. Each caller connects once its own setup is done: the normal login path right after building the client, and the restore path after attaching its close handler. Wrapping the handler in some deferred-event mechanism would be heavier, and it would still leave InitLobbyClient with a hidden side effect. The drop test should stop the lobby, wait for ReconnectMessage with zero exceptions, and only then restart the lobby and press the button.